Loading a run fails when an active rehab group points at a pipe group that is not a rehab group, such as a design-type group, or at a pipe group that does not exist. Such a run should still load, just with no rehabilitation cost rows for that group. Users should not hit a crash from a misconfigured or stale group.

Today UpdatePreActionPipeSizesForOptionGroup casts the cached entry from RehabPipeGroupPreActionPipeSizes for the rehab pipe group id. When that group was never cached as a rehab group, the result is null. A design-type group is one case. A missing id is another, and so is a group whose type could not be read. The cost-row writer later reads RehabOptionGroupPreActionPipeSizes for the option group and loops over preActionPipeSizes.Count. A missing list there probably causes the failure. I'll treat "not cached" as "no existing diameters" by falling back to an empty ArrayList at both lookups. That way the option group just gets no cost rows. I prefer this to throwing or skipping the group earlier, because the loop already produces nothing for an empty list. The cache-filling comment also needs to say "no sizes" rather than "no list".

The test is a theory over two rehab pipe group ids on the example model: 121, a design-type group, and 999, a group that does not exist. Both go into an active RunRehabGroupsCollection row with option group 132. For each one the test checks that the run loads and that the [REHABILITATIONCOST] rows are empty. The design-type id, 121, is the case that covers a group left out of the cache because of its type and not because it is missing.